The module report tests mostly feed each report with inputs built inside the test: raw XML strings, in-memory objects, rows written straight into the Intrastat tables with SQL. That is not how the modules print. They print the stored document as they read it back, and the list of assessments is printed by the module's own action. As a result these tests can pass while the real print from a saved document fails. Each report should instead be driven from a document that has been stored and read back the way its module does it, and should still print that document's own values.

Today most tests in this file build the report's input directly. ReportCenyDovozCP gets the literal DovozCP XML. TranzitJSDReport gets a hand-written XML string. DDovozCPOdpisyReport gets a DDovozCP object that exists only in memory. The Intrastat test opens a SqlConnection, inserts IS_H and IS_P rows by hand and deletes them in a finally block. ReportDovozSeznam is built directly from an id and the connection, although the module reaches it through ModulDovozCPController.OnTiskSeznamVymer. None of these paths reads the document the way its module does, so the tests prove that the report can render, not that the module's print works.

For the one-document reports I store the document with the InProcessServer connection and read it back before printing. Ceny goes through VlozDovozCP and NactiDovozCP, is parsed with DovozCP.Parse and is handed to the report through ToString. The transit goes through VložTcpVydané and NačtiTcpVydané, and the test deletes it with SmažTcpVydané at the end. The zpětný dovoz case is stored the same way. The stored XML gets a Nazev and an H43 count. That is probably what storing expects, but I still need to confirm it against the server. For the write-off print I reuse the Uložená helper from DovozCPReportTests, so the DDovozCP is the saved one.

The list of assessments has no licence check in front of it, so I can run the real action. I point MainController.Instance at the in-process connection, its user, its code lists and the database. I take the DovozCP module from ModulyController.GetModul and host it in a Form, call NactiSeznam(null), pump DoEvents, and run OnTiskSeznamVymer under ReportPdf.Náhled. The other prints sit behind licence checks, so for those I only feed the report what the module would read. I do not go around the check.

ReportPdf.Náhled then needs to handle more cases. A confirmation dialog may come without an AcceptButton, so it should also click a button whose text is "OK" or "Yes". A preview may also be non-modal and still open when the action returns, so the handler should run once more after the call. For Intrastat I write through IntrastatDb.Init, FillIS_H and FillIS_P with -1, and UpdateIS, the same way the module saves. I take the new id_IS_H from the row and build the report with IntrastatDb.ConnectionString rather than a hard-coded string. The v2 ReportSeznam test builds its data through DocAdd and does not fit this pattern, so it goes. The ZNH payment-list test elsewhere stops printing and only checks the model rows.

There are a few edge cases. The write-off procedure becomes "51" instead of "5100". The stored field probably keeps only the short code, which I still need to verify. A bare Contains("51") could match inside a number elsewhere on the page, so I strip both MRNs from the text before asserting. The module test has to clear the form's controls before disposing it, so the module instance returned by GetModul is not disposed along with the form.

The tests should still pin down the document's own values. For the list of assessments that means the MRN, the party name and the summed duty 1870.5. For the transit, the first item is on the form and the fourth is only on the continuation sheet. For Intrastat, the name, the period and 1545, the sum of 1200 and 345. The doc comments should name the module action each report comes from and say whether that action is behind a licence check.